The code that numbers controls sharing a name is hard to read. It uses two passes and two lookup tables to append "#1", "#2" and so on. Make it clearer while keeping exactly the same names and ordering, so the logic is easier to maintain.

Right now the method sorts entries top to bottom, then left to right, then by creation order. It then makes one pass over the sorted list to count how often each name occurs. A second pass keeps a running number per name and appends "#" plus that number, but only when the count is greater than 1. The behaviour is fine, but two dictionaries and TryGetValue bookkeeping hide a simple idea: group by name and number each group in order. GroupBy fits here because it keeps the order in which keys first appear and the order of elements inside each group. Numbering inside each group therefore follows the sorted order, as before. Unique names are still left alone.

One subtlety: I rename entries while iterating the groups. GroupBy builds its lookup from the source when enumeration starts, so later renames do not move entries between groups. The method still returns the sorted list with the same objects. A test should cover a set of entries with duplicates at mixed positions and unique names. It should check that duplicates get "#1", "#2"… in position order and that unique names have no suffix.